The proxy mishandles nulls and hides failures. When a method parameter, field, property or return value is null, the variant getters and GetParameterValue throw a NullReferenceException instead of reporting "null" to the host. Creating an array instance from a type that is not an array quietly returns a half-built object. Event handlers in the host can set ReturnValue, but the code that raised the event always gets default(RT). The host needs nulls reported as EtNull, bad array creation to fail loudly, and event results to reach the caller. The tests should pin this down.

Every variant getter calls MapTypeToLpType(value.GetType()) before any check. This happens in GetParameterVariantValue and GetVariantReturnValue on both the method and event instances, in GetParameterValue on the method instance, and in the variant field and property getters on the class instance. The comments already admit that a null slot throws. A method called with a null argument, an unset string field, or a property that was never assigned all crash the read, even though the exchange enum has an EtNull member meant for this case. The fix in each getter is to check for null first and return null with EtNull, before anything touches GetType. The reference and enumeration branches then do not run, and className stays empty.

The LpDnpArrayInstance constructor wraps its work in a try and swallows the exception in the catch. GetArrayRank throws for a non-array type such as LpDnpTestTypes.Item, so Create returns an object whose mClassType is set but whose mClassInstance was never built. Later calls on it fail somewhere far from the cause. I would rather rethrow from the catch than delete the try. That is the smallest change, and the existing message and source locals stay in place. It does mean code that walks over many files must now tolerate the exception. The folder-scanning loop gets a general catch so that one failing file skips only itself and the rest of the folder is still scanned. Other callers of the constructor probably still need checking.

For events, the documented behaviour of EventDelegate0R is to return default(RT) no matter what the host stored in ReturnValue. So a host that handles an "Ask"-style event cannot answer it. I plan to return mReturnValue cast to RT, and fall back to default(RT) when it is null. The parameterised trigger delegates need the same treatment, and that still has to be applied consistently across them. One edge case is the cast: unboxing an int stored by the host into an RT of a different numeric type would fail. For now the host is expected to store the exact type. In the Count test the host writes 50 into parameter 0 and the raised method's result is expected to be 50. I need to confirm that this path works through whichever delegate handles that signature.

I am not changing the mapping of non-null values. Enumerations still come back as int, and references still give a null value plus a class name. Only the null case is new. The doc comments need to change with the code, because several of them currently describe the throwing behaviour as intended.

The tests should pin down several behaviours. Creating an array from LpDnpTestTypes.Item must throw. Calling Box with a null argument must give null from GetParameterValue and GetParameterVariantValue, and a null variant return with EtNull. Setting the Anything field to null and reading it back must give EtNull. Reading the Tag property before it is set must give EtNull. Send must fire an event with a null third argument, and the seen list must show both calls, with null in the last slot. The host call count must rise to two. Ask must return 90 once the host sets ReturnValue, and Count must return 50 once the host writes parameter 0.

Ping has no parameters and its host Read delegate is cleared, so it should still return default.